When I save data with overwrite turned off and a file of that name already exists, the numbered copy does not land beside the original. It should go into the same folder under a numbered name like "Records[1]", so it can be found and loaded again.

In the serializer, when overwrite is off and `File.Exists(path)` is true, the code passes `path`, the full file path, to `GetPathPreventingOverwrite` along with `newFileName`. That helper probably expects a folder prefix and joins the numbered name onto it. Given a full file path, the result would point under or after the existing file rather than into its folder, which is the fault. The fix is to pass `directory` plus `Path.DirectorySeparatorChar`, matching the form the helper seems built for. I prefer this to reworking the helper, since other callers may depend on its current form; that still needs a look.

The records test already restarts the game and checks `CLASSIC_CLEARS = 1`. I extend it. I take the folder from `game.SaveFile("Records.xml")`, read back the list of `RecordData`, and save it again with overwrite false. Then loading "Records[1]" from the same folder should return the same count.